Three helpers in valueControler misbehave on ordinary input. getFloat throws instead of returning a number for values like "1e3" or " 5 ". XmlNodeToMap keeps only the last of several same-named child elements and silently drops the rest. GetJsonString fails on lists of strings or numbers. Each should give the natural result, so that callers get correct data instead of exceptions or lost nodes.

getFloat asks bDouble whether the text is a number, then runs it through the regex ^(-?\d+)(\.\d+)?$ and converts whatever matched. That regex allows no exponent and no surrounding spaces. bDouble probably accepts both, so Match.Value comes back empty and Convert.ToDouble throws. I will drop the regex and convert the string directly. bDouble already guards the call, so a second, stricter check only causes failures. In XmlNodeToMap, every child is put under its name, so repeated siblings overwrite one another. In GetJsonString, the "List`1" case casts any generic list to List<Map>, which fails for List<string> or List<int>.

For XML, I collect repeats into a List<Map>. The second occurrence turns the existing Map into a list, and later ones are appended. A single child stays a plain Map, so current readers of non-repeated nodes see no change. Consumers of repeated nodes do need to handle the list. In GetJsonString, any list that is not a List<Map> is put into the result unchanged, so it serializes as a plain JSON array. Tests should check that getFloat("1e3") returns 1000 and getFloat(" 5 ") returns 5. They should check the exact JSON for a string list and an int list, and that three repeated c children come back in document order.